With the 4-port test set, reading the time-base calibration configuration for the two modules does not fit the device identifiers that the current API expects. Port1's module should fill the main struct and Port2's module the K2 struct. The middle tier should build and behave correctly against the updated definitions.

In the 4-port branch, the code casts Mobius2 to DataFilter4Port. It then calls GetTimeBaseCalConfig twice. The first call uses Device.Port1 and fills timeBaseSavedCal. The second uses Device.Port2 and fills timeBaseSavedCalK2. The Device enumeration probably now names its members DEVICE_ONE and DEVICE_TWO instead of Port1 and Port2. Several sibling files are being brought into line with revised types and enums in the same sweep, so this looks like one API update rather than a logic change. The fix is to pass Device.DEVICE_ONE and Device.DEVICE_TWO and leave the call order and target structs as they are.

I should confirm that DEVICE_ONE really maps to the first module and DEVICE_TWO to the second. If the mapping were swapped, the main and K2 calibration data would be silently reversed. A check on a 4-port setup should show that each struct receives its own module's time-base values. I also need to search for any other remaining uses of Device.Port1 or Device.Port2.